Jobs only get an entry point when their job interface and producer live in the same assembly that is being processed. Real games declare jobs against the engine's job API in UnityEngine.dll, so the post-processor does nothing useful for them. It needs to follow producers into referenced assemblies.

Right now PostProcessorAssemblyResolver resolves only the assembly being rewritten, matched by simple name, and returns null for everything else. When a job like SumJob implements IJob from a referenced engine assembly, resolving the interface, its JobProducerType attribute and the producer's Execute method fails. So the post-processor can't emit the call to Unity.Jobs.JobProducer::Execute. The compiled assembly already carries its reference paths, so I'll give the resolver those paths from AssemblyDefinitionFor. It will then match a requested name against each path's file name without extension.

I read each referenced assembly once, from a MemoryStream over the file's bytes, so no file handle stays open. I cache the result per name, and that includes null for names with no match, which saves rescanning. The reader parameters point back at this resolver so that chained references resolve the same way. The other option, a default resolver searching directories, could pick up the wrong assemblies.

Tests should pass UnityEngine.dll as a reference and check that the entry point calls Unity.Jobs.JobProducer::Execute. They should also write a modified engine assembly to a temp path, to confirm that a producer not taking the job pointer is still reported as a user error.